The product selector view item should offer a "Clear Selection" entry in its context menu whenever products are selected. Today that entry is wired to a command the product list does not provide, so the feature does not work. Users need a quick way to deselect every product at once.

In `ResultViewItemProductSelectorViewModel`, the context commands step already adds a "Clear Selection" `ContextCommandModel`, but only when `ProductList` is non-null and `SelectedItems.Any()` is true. It passes `productList.ClearSelectionCommand`, which `ResultViewItemProductSelectorProductListViewModel` does not expose. It also passes the icon through a named argument, `imageResourceKey`, which does not match the constructor's parameter name, `iconKey`. I keep the condition at the call site as it is. I expose the command on the list view model as a `RelayCommand` that wraps its `ClearSelection` method, which probably comes from `ListViewModelBase`, and I rename the argument to `iconKey`.

The expression-bodied property hands out a new `RelayCommand` on each read. That is harmless here because the command is read once, when the menu is built. Tests should check two things: the entry appears only while at least one product is selected, and running it leaves `SelectedItems` empty. I should also confirm that the "ProductSelector.ClearSelectionIcon" resource resolves.